THCS works out where to write HCS/HCU files from two settings, FileName and a separate HCSPath folder, with a hidden fallback when FileName is empty. That is confusing. The output location should come only from the file name chosen in the save dialog, defaulting to "Synchro ####".

Right now THCS has two public fields. FileName holds the path, with "####" standing for the intersection number, and HCSPath is a folder. HCSFileName checks whether FileName is null or empty, and if it is, it builds the path by combining HCSPath with "Synchro ####". So the same thing can be set in two ways. A caller that sets both gets HCSPath silently ignored, and a caller that sets neither writes "Synchro ####" relative to the working directory. Because the save dialog already gives a full path, I want FileName to be the only input. I will start it at "Synchro ####", drop HCSPath, and drop the empty-name fallback. Then HCSFileName only picks .HCS or .HCU depending on whether the node is a CoreSignal, and replaces "####" when the name contains it.

The tests that set HCSPath = dir now need FileName = Path.Combine(dir, "Synchro ####"). Other callers of HCSPath probably exist and still need a look. Since nothing guards against an empty name anymore, any caller that sets FileName to an empty string is worth checking. The tests should confirm that files land in dir under the per-intersection name for a single signal, for an unsignalized node, and for a list of several intersections.